In the report window, pressing 全刪 twice in a row breaks later orders under Mono. Each 全刪 cancels the open order and it shows 取消成功. After two of them, though, the next order typed in the order box no longer reaches the order server. Orders typed after any number of cancel-alls should still go out. We also want a UI test that guards this.

Every order and cancel path posts to the order server the same way. It reads the reply stream in a loop of Read calls of 1024 or 256 characters until the count runs out, then loads the text into an XmlDataDocument and checks the UK node. The reader is never closed. Under Mono, a response that has been read to its end but not closed keeps its connection held, and Mono gives a server only two connections. Two cancel-alls therefore use up both, and the next order request waits on a connection that never frees. The fix is to close each reader right after its read loop and before the XML is parsed. I'm doing it at that point, not with a using block or by raising the connection limit. It keeps the code's existing style, and it releases the connection even when a later UK check throws or returns early. In the sign-and-post method, the first pass also needs to create a fresh Psc with code page 950, as the batch pass already does.

The test opens the report window and 下單匣 and clears DelCHK. It then runs twice: place a uniquely priced order, wait for 委託成功, press button3, and wait for that ordno to read 取消成功. A third order must then reach 委託成功. Both windows are closed in finally.